The MainDataSet table adapters for Product_Table and Purchase_Product_Table duplicate the DataSet1 adapters for the same tables, each repeating the same query and key. Both datasets should share one definition of each table so the two cannot drift apart.

Today Product_TableTableAdapter and Purchase_Product_TableTableAdapter in MainDataSetTableAdapters each inherit TableAdapterBase and pass their own table name, "SELECT * FROM" query and key column (ProductID, PPID). The DataSet1 adapters cover the same tables. Any change to one copy, such as the select or the key, has to be repeated by hand in the other. The simplest fix is to keep the class names MainDataSet callers already use and make them inherit the DataSet1TableAdapters classes, with a short doc comment saying they are the same table. The alternative is to point callers straight at DataSet1's adapters, but that touches every form that uses them.

I still need to check that the DataSet1 adapters are not sealed, take no constructor arguments, and pass the same query and key columns. I also need to check that nothing depends on the type being exactly the MainDataSet one. The test helpers are being tidied in the same spirit. StartAsAdmin moves into Steps, and the sales tests reuse AddProducts. Those tests should keep passing, since they read products and stock through forms that probably use these adapters.